The serialization unit tests in this file no longer build. The preprocessor's logging and settings APIs have moved on. Log types are now named after the operation they record, such as geometry control or project deserializing, and SetDefault on UserPreferences and ProjectSettings now takes a boolean argument. The tests still use the old log type names and the old parameterless SetDefault calls. Please bring them in line with the current API so they compile and run again. Each test should keep its meaning: a geometry-check log for the topology check, a deserialization log for the loads, and defaults reset between loads.

Right now this helper creates its logs with LogType.TopologyValidation for the topology check and LogType.Default for the deserialization paths. Between the serialize and deserialize steps it resets preferences with UserPreferences.Instance.SetDefault() and ProjectSettings.Instance.SetDefault(). The same rename shows up across the other test files. Deserialization, Analytical, Event, Simple and Limited are giving way to ProjectDeserializing, IgesImport, GIDprojectImport and IfcImport. The GID importer tests already call SetDefault(false). So the old names and the parameterless overload are probably gone, and this file fails to compile.

The fix is to map each old call onto the operation it actually logs. CheckGeometryTopology validates geometry, so GeometryControl fits it. The three places that parse an XDocument and run Deserialize with ActiveState.Deserializing set to true are project loads, so ProjectDeserializing fits them. That matches the sibling helper, which also uses ProjectDeserializing before DeserializeFrom. One call creates the log without assigning it to ActiveState.Log. I'll keep that as it is and only swap the type, since changing how it behaves isn't part of this task.

For SetDefault I'll pass false, following the GID tests. I don't know exactly what the flag controls. It probably decides whether the reset raises notifications or persists anything, and that still needs a look before I rely on it. The tests only need the in-memory values restored so the next load's results come from the serialized text alone. false is the conservative choice because it matches the existing test usage.

The other test files also rename enum values: SpaceType._3D becomes Atena3D, SpaceType.Axi becomes Axisymmetric, and AnalysisType.STATIC becomes Static. Those edits belong to the wider API update, not this file. For verification, the deserialization tests should still pass: counts such as Interfaces3dCount and the user preference values must survive the round trip after the reset. The topology check should still report into the log that ActiveState.Log points to.